The scene code no longer builds against the current Rat engine. It imports namespaces the file does not use, and it uses blend-mode, shader-ID and subscene names that the engine and GameData probably no longer provide. Sibling scenes and loaders have the same stale names. I want this scene to compile and behave as it does today. At startup it should still enter the init subscene. Sprites, text and the debug writer should still draw in the same order, with normal alpha blending. The right shader should still be chosen for meshes with and without vertex colour.

Right now `updateImplMarine` waits for `gameData.NextSubscnene` to equal `GameData.SubsceneType.Startup` before it creates and initialises `InitGame`. The render path queues one group per spriter mesh, then one group for the `AsciiWriter` text mesh. When `Config.Debug` is true it queues one more group for the `DebugWriter`. Each group is requested with `BlendMode.BM_NORMAL`. The spriter and text groups use `Renderer.ShaderID.VERTEX_PUC`, and the debug group uses `VERTEX_PU`. The file also imports `Rat.Eff`, `Rat.Mat`, `Rat.Ect` and `Rat.Utl`, and nothing here seems to use them.

The cause is a naming mismatch, not a logic bug. The renderer's enums now use a different set of names, which the other scenes are moving to as well: `Alpha`/`Add`/`None` for blending, and `Sprite`, `SpriteColor`, `VColor`, `Skin` and so on for shaders. The subscene enum probably names the initial state `Init`. So I map each old name to its equivalent. `BM_NORMAL` becomes `Alpha`, since it is plain alpha blending. The position-UV-colour shader becomes `SpriteColor`, because spriter and text meshes carry vertex colour. The position-UV shader for the debug writer becomes `Sprite`, so that distinction is kept. I could add compatibility aliases to the engine enums instead, but that would leave two vocabularies side by side. The other scenes are already switching, so one vocabulary is cleaner. I drop the unused imports rather than keep them, because those namespaces may no longer exist and only break the build.

The draw order must not change. Spriter groups go first, text next so it stays on top, and the debug writer goes last and only under `Config.Debug`. The identity matrices and colour arguments to `AddMeshRenderRequest` stay as they are. For `Init`, I still need to check that whoever sets `NextSubscnene` for a fresh game uses the same renamed value. Otherwise the scene would never leave its waiting state.

The other scenes, the loader's shader table and the map builder need the same kind of renaming, and the engine's enum definitions must actually contain these names. A test should pin down three things. The scene should reach `InitGame` from a fresh `GameData`. Spriter and text meshes should be requested with alpha blending and the coloured sprite shader. The debug writer should get the uncoloured sprite shader only when `Config.Debug` is on, and its group should come after the text group.